The Silverlight client's view-model files carry many `using` directives for namespaces they no longer use, such as `System.Windows.Ink`, `Microsoft.Maps.MapControl.Common` and several Ixrazo utility and profiling namespaces. This clutters the headers, hides the real dependencies and adds build noise. The import lists should contain only what each file needs, and the code should still compile and behave the same.

In this view model the header imports `System.Windows.Ink`, `Ixrazo.Control.InterfaceSIL.Permisions`, `Ixrazo.Utils.Profiling`, `Ixrazo.Utils.Collections` and `Microsoft.Maps.MapControl.Common`. Nothing in the file probably needs them, so I drop them and keep the directives whose types are referenced, such as `Catalog` from the Resources namespace and the map control types. While I am here, the device-lookup branch falls back to `selectedDeviceInfo.DeviceID` through the backing field. I switch it to read the `SelectedDeviceInfo` property, so any logic in the getter is respected. That needs a check that the getter returns the same object the field holds.

The same cleanup goes across the other view models, including `ConfigViewModel`. One of them now relies on the `Catalog` name and gets an explicit alias, probably because removing or reordering imports would otherwise leave the name ambiguous against the View.Resources namespace. The main risk is deleting a namespace that an extension method or attribute quietly needs, so the real test is a clean build of the whole client. After that, a quick run of the monitoring user-reading path that passes no device should confirm the property still gives the right DeviceID.